The operations monitoring report in the reports form asks for at least one user, but once users are checked and the report is run it shows nothing at all. It should list the logged operations of the checked users within the chosen date range, with each operation's category and points. When no category is picked, every category should be included. This matters because supervisors use the report to review what each cashier or seller did over a period. Today the report is unusable, and the existing test only confirms that the listing comes out empty.

In FrmReportes, the monitoring handler builds its filters and collects the checked items of radCheckedUsuarios into Usuarios. That is where it stops. No report object is created and nothing is handed to ReportViewer1, which is why the listing stays blank after the "Debe seleccionar un usuario." check passes. My fix is to finish the handler: create an rptMonitoreoOperacion, call CargarDatos with fecha1, fecha2, the date-type selection from cbxTipoFecha, the user list and the category list, then assign the report to the viewer and refresh it.

lstLogCategorias can be Nothing when the user picks no category. I want that case to mean "all categories", so I pass an empty List(Of log_categoria) in its place. The report's loading code probably reads an empty list as no filter, but I should check that before relying on it. I prefer this to making category selection mandatory, because the usual question is simply "what did these people do", with no category in mind.

The current test, MonitoreoOperacionesPideUsuarioYNoCargaReporte, asserts an empty listing, so it has to become a real check. I'll seed two extra users, cajero and vendedor, both linked to branch 1, plus VENTAS (1 point) and COBROS (2 points) categories. The log rows are spread across March and April and across the three users. I'll start the session as cajero because it isn't a superuser, so no layout file gets written to the desktop, and I'll reset ClsEnumerados. The test checks admin and cajero. It should confirm that the header reads "Usuarios: admin, cajero", that exactly two VENTAS rows at 1.00 appear, and that exactly one COBROS row at 2.00 appears. That proves the unchecked vendedor's sale and admin's April collection are excluded. This assumes the default date range covers March 2018 and not April, which I need to confirm against the form's defaults.